The file picker filter in the converter tools is tied to a fixed list of tool types: wav, bin and ngp. Any other tool gets an empty filter. The filter should follow each tool's default file extension, so every converter shows a matching "x files (*.x)|*.x" filter. Tests should confirm this along with the header label text.

Right now the `Filtros` property switches on `TipoHerramienta`. It returns a hard-coded filter string for `Wav2c`, `Bin2c` and `MBConv`, and `string.Empty` for everything else. So a new tool type silently gets no filter. The same information already lives in `DefaultExt`, so I'll build the filter from that with a single format string. When `DefaultExt` is null or empty, it keeps returning an empty string. That is better than extending the switch, because it removes the duplication instead of adding another case for each tool.

For the tests, the existing tool test already knows the sample file for each tool. I can derive the expected extension from it with `Path.GetExtension(...).TrimStart('.')`. The `OpenFileTool` dialog on `OpenTool` isn't public, so I'll read it via reflection with `BindingFlags.NonPublic | BindingFlags.Instance` and assert its `Filter`. This probably assumes the form copies `Filtros` into the dialog, which is worth checking. While I'm there, I'll also pin the `LblHeader` text to "File to convert".